When an existing ZUS ZLA print is loaded into the form, the additional-information section comes out wrong. A print that carries an affinity level shows the box unticked and its saved details missing. A print with no affinity level shows the box ticked. The stored charge birth date also does not show as selected. Reopening a print should restore exactly what was saved.

The setter for `_printZusZla` raises `_isLoading` and then sets `addInfCheckBox.Checked` to whether `AffinitiLevel` equals `AffinityLevels.NaN`. That is inverted. NaN means no additional information was given, so the box should be ticked only when the level is not NaN. Because of this, prints that do have extra data skip the branch that restores `insuranceIn`, `doctorIndications` and the charge date. Prints that have no extra data enter that branch instead. The fix is to flip the comparison to `!=`. I keep the existing branch structure as it is.

Inside that branch, when `ChargeBirth` has a value, the picker's `Value` is set but its `Checked` state is never set. The date can therefore look unselected even though one was stored. I set `Checked = true` alongside the value. This needs braces, since the if body becomes two statements. The else path, which sets the picker to `DateTime.Now`, I leave as it is. A test should load one print with a non-NaN level and a `ChargeBirth` and check that the box is ticked and the picker is checked with that date. It should also load one NaN print and check that the box is unticked.